The second table that GetKpiInfo returns, the KPI summary limited to business fields that have figures, drops the business field column when exactly one business field has values: with only "BF1: Halls" filled, it lists just LfdKPIs, kpi, kpi2 and SumOfKPIs. It should show every non-empty business field, including a lone one. A catalogue with no KPI figures at all should still list cleanly, with only the fixed columns.

The stored procedure builds @nonempty_cols as a comma-separated list with a trailing comma. It then trims the last character unconditionally and decides which select to run with Charindex(',', @nonempty_cols, 1)>0. With a single non-empty field, trimming leaves no comma at all, so the check fails and the fallback select without any business field columns runs. The existing test pinned that wrong result: its second table lacks "BF1: Halls" even though that column has a count of 1 in the first table. The cause is that the comma test really means "is the list non-empty", so I switch the condition to len(@nonempty_cols)>0. Counting commas before trimming would also work, but a length check says the intent directly.

The empty case needs care too. If no business field has figures, left(@nonempty_cols, len(@nonempty_cols)-1) probably fails on a negative length, and the SumOfKPIs update would be built from an empty expression. So I guard the trim, the replace and the update with the same length check. SumOfKPIs then keeps whatever it held before, which still needs a look. Tests should fix the single-field column list to include "BF1: Halls", and add an empty-catalogue case that expects only LfdKPIs, kpi, kpi2 and SumOfKPIs.